Entering a stage from the world map leads to an empty battle scene. Only play-guide maps do anything: they run the guide's opening events. For every other map the client never asks the server for the battle. So no heroes appear, there is no battle screen, skill cooldowns are never shown, and a finished battle never returns anywhere. Ordinary stages should load from the server and show the user's heroes with their skill panels, the stage enemies, the stage counter and, for world bosses, the boss HP bar. When the battle ends after its last casts play, a win should return to the lobby and a loss should show the lose view.

Right now `BattleStageManager.Start` sets up the play guide from the persisted map id and fires the `WWPGE_ON_START` guide event, and nothing else. A play-guide map scripts its own battle, so that path works. A normal map has no guide data, so nothing drives the scene: no request goes to the server, no heroes are spawned and no `BattleMainUI` is built. On the packet side, the battle-ended handler only acts on the world-boss result case, and `BATTLERESULT` has no members, so a win cannot even be compared against.

I'll keep the guide path as it is. After the start event, if `DataSheet.GetPlayGuideData` has nothing for the current guide id, I'll send `CS_LOAD` with the persisted battle type and map id. That needs a `SendToServer_CS_LOAD` on `PacketHandlerProcessor`, plus senders for `CS_BATTLE_BEGIN` and `CS_BATTLESTAGE_BEGIN`. `SC_LOAD` is routed back through `BattleStageManager.DoAction` into a new `LoadBattle`. That method builds a fresh `UserBattleContext` on `PersistantFromLobby`, so the existing `GetHeroTemplateId` lookup keeps working outside a guide. It fills the context with the user's heroes and only the enemies whose `stageNo` is stage 1, since later stages come later. It records each hero's current and max HP in `BattleHeroDataManager` and spawns every hero on its position with `HeroHelper.InstantiateHeroForBattle`.

The screen is built the same way the guide builds it. `LoadBattle` creates one `UserInfo` panel per user hero under `UserInfoGrid`, named by its `HERO_POS`. It sets the stage counter's total from `MapHelper.GetBattleLastStage`, and for `WORLDBOSS` it wires and shows the `WorldBossHp` slider. Skill ids have to wait a frame: the panels need to have started before `SetHeroInitSkillId` will take, so a coroutine yields once, sets the skills from each hero's `HeroData`, sends battle begin and stage begin with 0 elapsed milliseconds, and advances the counter. The `SC_HERO_SKILLCOOLTIME` handler finds the panel by position, clears its reservation and starts the cooldown. If no panel matches, it does nothing.

Ending is the subtle part. `SC_BATTLE_ENDED` can arrive while the final cast is still animating, and cutting away then would hide the killing blow. So `EndBattle` waits until `BattleOrderManager` is idle. I'm adding an `IsPlaying` property that counts both the cast in progress and any still queued. `BattleOrderManager` is a singleton that outlives the scene, so a battle left mid-cast would leave it stuck "playing" forever. To prevent that, `Awake` calls a new `Clear` that empties the queue and resets the flag. `BATTLERESULT` gets NONE, WIN and LOSE so the handler can pass `userPartyWin == WIN`. On a win the scene goes to the lobby with no extra UI. On a loss I instantiate `LoseUI` and send it `FinishAnimation` right away, because the lose view has no clips whose end would otherwise trigger it; that is what opens the guide window.

One alternative would be to send `CS_LOAD` unconditionally and have guide maps ignore the reply. That would mix server state into scripted battles, so keying on the guide data is cleaner. Folding the end-wait into the packet handler also looks tempting, but the coroutine has to live on a MonoBehaviour in the scene, and the stage manager is the right owner for it.

A test should enter a world-map stage with no guide selected and then check several things: the `USERHERO_*` panels exist with the right skill sprites, the enemy hero is spawned, `CS_BATTLESTAGE_BEGIN` reaches the server, and the stage counter marks stage 1. Next it should cast a skill, check the floating damage and the remaining HP, and check that the skill's Ready marker goes off and then comes back. Finally it should fell the enemy and confirm the scene returns to the lobby and the next map is recorded as cleared.